The C++ editor adapter's code map support converts the entity at the cursor to an intermediate symbol type before asking for a code map node kind. That extra step makes the "Add to Code Map" command and node creation depend on a second mapping. The command's enabled state and the node kind it creates should come straight from the entity's own kind, so both stay consistent.

At present, two places call NodeKindMapper.FromEntityKind with Kind.ToSymbolType(). One is the enablement check for ExpansionCommand.AddToCodeMap, which enables the command only when the result is non-zero. The other is the GetOrCreateNode call that adds entities[0].Entity to the code map. Routing through ToSymbolType means the node kind depends on how entity kinds are first folded into symbol types. Any kind that collapses or is missing there gives the wrong node kind or zero, which silently disables the command. The method name says it takes an entity kind, so I want to pass Entity.Kind directly at both sites.

The enablement check and the creation path must change together. If only one changes, the command could be enabled for an entity that then gets created with a different or zero kind. Before I switch, FromEntityKind probably needs a look to confirm it accepts the entity kind type and covers the kinds ToSymbolType used to produce. Callers elsewhere that still pass a symbol type also need checking. A test should pin down that, for each entity kind, the command's enabled state matches whether GetOrCreateNode receives a non-zero node kind. It should also check that unmapped kinds leave the command disabled.